The blocking (synchronous) wrappers in the generated API classes accept an operationIndex argument but never pass it on. They call their WithHttpInfo counterparts without it, so the WithHttpInfo call always gets its default of 0, whatever the caller supplied. This affects the SLA priorities API, forecast, project board teams, security role settings and more. The async wrappers already forward operationIndex, so the two styles behave differently. The wanted outcome is that every synchronous wrapper honours the operationIndex its caller passes, the same as the async forms do. Comments that describe the old mismatch need to be brought in line.

In this SLA priorities API class, each blocking method has a parameter list that ends with int operationIndex, and the async forms already pass it along. These methods are PatchServiceSLAsByParentIdPrioritiesById, the Put and Post variants, the Delete method, and the three Get methods: list, count and by id. Yet each one calls its WithHttpInfo method with every argument except operationIndex. The WithHttpInfo method then falls back to its default of 0. So a caller who sets an index on a synchronous call has it silently discarded. Only the async path honours it. GetServiceSLAsByParentIdPrioritiesAsync, for example, already passes operationIndex and the cancellation token.

The cause is only the missing argument in each forwarding call. The WithHttpInfo signatures already accept operationIndex, since the async forms and the default show that it exists. So the fix is to append operationIndex as the last argument in each synchronous wrapper's call. Nothing about the parameter order changes, because operationIndex sits at the end, after pageId for the Get calls and after the body or clientId for the others. I am not going to change the WithHttpInfo defaults or remove the parameter from the wrappers. Removing it would break callers who already pass it. Changing the default would not help, because the caller's value still never arrives.

The comments need care. The async list method's comment says "Unlike the blocking wrappers, this one forwards operationIndex". Once the blocking wrappers forward it too, that contrast is false, so I will reword it to say only that it forwards operationIndex and the cancellation token. The comments on the synchronous wrappers describe Data handling and exception behaviour, not the index, so they stay as they are.

The same pattern repeats across the generated API classes: forecasts, project board teams, security role settings and probably others. Each needs the same one-argument fix and the same comment cleanup where a comment claims the sync form drops the index. In the security role settings class there is a comment that states outright that the WithHttpInfo call gets 0. That one has to go rather than be reworded. I should search the whole project for WithHttpInfo calls from synchronous wrappers that omit operationIndex, so none are missed. I also need to check the generator template if the classes are regenerated, otherwise the bug returns.

For edge cases, callers who pass nothing still get 0, so default behaviour is unchanged. The Delete wrapper returns nothing, but it still forwards the index, and that index probably feeds into operation selection and any per-operation configuration inside the client. I should confirm how the client uses operationIndex, for example for server or auth selection by index, so I know what visibly changes for callers who pass a non-zero value.

A test should call a synchronous wrapper with a non-zero operationIndex against a stubbed client. It should assert that the request options or configuration lookup observe that index, not 0. Running the same test through the async form should give the same result. One such check for a body-bearing call, the delete call and a Get list call would pin down every shape of wrapper in this class.